Players reading the rotating tips in the lobby never see the ones that say how many bonus coins each finishing place earns. Those tips already get their amounts filled in from the server values, but they never reach players. They should appear in the rotation alongside the other lobby tips.

In TutorialModel, the loading texts textLoading12_1 through textLoading15_1 get their "<amount>" placeholder replaced with ServerVarsModel.bonusCoinsPerPosition[0..3]. After that, the code goes straight on to add LoadingText16 and LoadingText18 to allTips. The four bonus-coin arrays are built and then dropped, so GetNextTip can never return them. The fix is to add the four arrays to allTips once their placeholders are filled, and before the later tips, so they fall in the same order as the others. Building them earlier is no use, because the amounts are only known after the substitution loop.

The test starts a client, resets playerModel.lastReadLobbyHint to 0, and calls GetNextTip while the number of collected tips matches lastReadLobbyHint. This assumes GetNextTip advances that counter, and the loop ends when the counter stops advancing or wraps, so that behaviour still needs a look. The test then checks that the fully substituted "Finish 1st to earn N bonus coins." text appears among the tips, which pins down both that the tip is in the rotation and that its amount is filled in.